In the CE Mobile line entities, Regalia is typed as a string, but it marks whether a line is a free gift. It should come through as a true/false value so that code using line items can test it directly instead of parsing text.

Today the line entity in Entidades.Mobile declares Regalia as a string. The DataRow constructor fills it with Columna.Leer<string>(fila, "Regalia"). The field is a yes/no flag, so every consumer has to guess how it is spelled ("1", "True", "S") before it can decide whether a line is a gift. The fix is to make the property a bool and read it with Columna.Leer<bool>. That matches how the class already reads its decimals. I am not keeping the string and adding a helper property, because that leaves two sources of truth.

The column's database type still needs a look. If it is a bit, the read is direct. If it is a char or varchar, Leer<bool> may throw or give a wrong value. How Leer handles DBNull for a non-nullable bool also needs checking, since NULL may have to map to false. Callers that compare Regalia against strings, or that build parameters from it, will stop compiling and must be updated. A test should load rows where Regalia is true, false and NULL, and check the property's value for each.